In a race, a match's clones currently collide with obstacles such as NPCs, boosts, barriers and holes. Thrown animals can also hit things other than the racers. Clones should pass through every obstacle, and thrown animals should strike only racers' bodies, including when they fly low.

Today Game.Start only registers the scenes and loads "Preloader". It never touches the physics layer matrix, so every layer pair collides by default. That means clones on layer 27 snag on NPCs (10), boosts (11), barriers (17), lowered barriers (19) and holes (24). A thrown animal's item also has no dedicated layer, so it sits on the default layer and hits anything. I want to set the collision matrix once, at startup, before any scene loads, with Physics.IgnoreLayerCollision. The alternative is to edit project physics settings or filter in OnCollision callbacks. The scripts probably don't expect either, and doing it once keeps the rules in one place.

In Scenes, I'll give thrown items a free layer (ThrownLayer, 21). Then I loop over all 32 layers and ignore every pair of ThrownLayer with a layer except GameObjectLayers.Player. That loop also covers the thrown layer colliding with itself. Because hits now depend on meeting the player layer, I'm also making the item's box collider taller (centre 2, height 4), so low throws still connect. A test should confirm that clones pass obstacles and that thrown animals hit racers and nothing else.